In the test boutique loader, three methods each load the user's furniture rows from a query into a local named `list`, then loop over it to find each item's furniture record. The name says nothing about what the collection holds. That makes these loops harder to read and review, and it is a problem here because the methods carry comments about known bugs that reviewers need to follow. I'd like the local renamed in all three places to something that says it holds the user's furniture. Behaviour, logging output and the query itself should stay exactly the same.

Each of the three methods follows the same pattern. It calls `query.ToList()` into a `List<UserFurniture>` named `list` and logs "Found!!:" plus the count. It then walks the list by index, takes `FurnitureId`, and fetches the matching `SellaZo.Models.DB.Furniture` row with `First()`. The name `list` only repeats the type. It is also easy to confuse with the other collections nearby, such as the `Loaded` dictionary keyed by `BundleName`. I'm renaming it to `userFurnitures` so that the element type `UserFurniture` and the plural read together, and so that `userFurnitures[i].FurnitureId` reads as what it is.

This is purely a rename inside method scope. The loop bounds stay `i < userFurnitures.Count`, the log message text is untouched, and each query and `First()` lookup stays as it is. I'm deliberately not fixing the issues the existing comments describe: `First()` throws when the game database lacks a row, and `Loaded` is never cleared. Mixing those fixes into a rename would hide real behaviour changes in a cosmetic one, so they belong in separate work. I'll keep the comments as they are.

Every use of `list` in the three methods has to change: the declaration, the `Count` in the log, the `Count` in the loop condition, and the indexer. I need to check that `userFurnitures` doesn't shadow or collide with a field or another local of that name in these methods. Because `list` is local, nothing outside these methods references it, so no other file needs touching. There is no behaviour to pin down with a new test. A clean compile and the same "Found!!:" count in the log are the checks that matter.